Assigning selected users to an organ or role through the Tellera203_OrganOrRole dialog has two problems. If nothing is selected in the organ or role tree, the button crashes with a null reference. The user ID list passed to the dialog also carries a stray leading apostrophe on each ID, so the IDs do not match real users. The dialog should open without crashing and receive clean, comma-separated IDs.

Right now the handler builds the ID list by appending ",'" plus each USER_ID. It skips the current login user. The leading comma is later dropped with Substring(1), so two users come out as "'u1,'u2". Whatever consumes this string probably splits on commas and treats each piece as a bare ID. It would then see "'u1", which matches nothing. It is not a quoted SQL list either, because there is no closing quote. I am changing both append sites to add just "," and the ID, giving "u1,u2", and updating the comment to match. The next step is to check how Tellera203_OrganOrRole parses this argument and make sure nothing there expects the apostrophe.

Separately, the constructor reads tvOrganTree.SelectedItem.TreeId or tvRoleTree.SelectedItem.TreeId, depending on itype. That throws when no tree node is selected. I am switching both to null-conditional access so the dialog gets a null tree ID instead of crashing. Whether the dialog's parameter type accepts null, and what it does with it, still needs a look. A test should check the exact joined string for one and for several users, with the current user excluded. It should also check that opening the dialog with no tree selection does not throw.